Models filed into the save folder never reach the library catalog unless that folder happens to sit under one of the source folders, so they never show up on the drive. A scan should also walk the save folder, and, like any source, it should pick files up there and drop them once they are deleted.

Right now LibraryScanner.Scan builds its list of roots from _config.SourceRoots only. Files under the trash directory are skipped, and everything else it finds is classified or kept. Entries whose file is gone are pruned, but a root that has gone missing keeps its entries. A save folder configured apart from the sources is never walked, so anything copied into \Save through the drive is left out of the catalog. When the config has a save root, I'll add ResolveSaveRoot, made into a full path, to the same roots list. That way the walk, the trash skip and the pruning all apply to it as they do to the sources. The class summary needs to mention the save folder too.

I'll fold this into the existing pruning test and not write a separate one, since the lifecycle is the same. The test files a model under saved/loras/flux and configures save: saved. After the first scan, that model has to be in catalog.Entries. It then gets deleted alongside the other removed files, so that the second scan probably prunes it like the rest.